Assigning menus to a role reports "Menu assignment failed" even when the assignment works. This happens when a role that already has menus gets a different set, and when the same set is sent again. The result should report success exactly when the role ends up holding one menu for each requested id. Otherwise clients cannot tell a real failure from a working update.

The handler loads the role with its menus, clears the collection, adds every menu whose id is in request.MenuIds, and saves. It then treats the number returned by SaveChangesAsync as the number of menus assigned. That number is really the count of rows written. Clearing old join rows adds deletions to it. Re-adding menus the role already had probably writes nothing for them. So the count rarely equals request.MenuIds.Length, except when a role starts with no menus. I still want to check how the join table is set up to be sure of the exact numbers.

I'll keep the save but stop using its return value. Instead I'll compare role.Menus.Count after the save against the requested length. That measures the final state rather than how EF got there. Ids with no matching menu are still dropped by the query, and the shorter collection then gives the failure. That replaces the silent drop, so all three comments need updating. A missing role still returns NotFound.

Tests should cover:
- replacing a non-empty set with a different set succeeds;
- resubmitting the current set succeeds;
- an unknown id fails;
- a missing role gives NotFound.